The Make2D command's option loop uses local names that no longer match what they hold. The variable for the "Properties" option list, which sets model.OutputProperties, is called model_list. The toggle and index for "CreateClippingPlaneIntersections" are called curvature_toggle and curvature_index, which looks like leftover copy-paste. This makes the dispatch code misleading to read and easy to wire up wrongly the next time an option is added or moved. I'd like these locals renamed to match the options they drive. The command must behave exactly as it does now.

In the Make2D option setup, each pass rebuilds the option lists and toggles from the model. Then a chain of comparisons against go.Option().Index decides which model field to update. The layout list is named layout_list, and most toggles are named after their property: hidden, silhouette, rect, group. Two are not. The list built from output_options under the "Properties" label, whose branch sets model.OutputProperties and output, is stored in model_list. The toggle built from model.CreateClippingPlaneIntersections is stored in curvature_toggle, and its index in curvature_index. Nothing in that block is about curvature, and "model" says nothing about which list it is. The probable cause is copying from another command or an older option set and never renaming.

The fix is a pure local rename. model_list becomes output_list, to match the output_options and output variables it pairs with. curvature_toggle and curvature_index become clipping_toggle and clipping_index, following the same pattern as hidden_toggle and hidden_index. I am not renaming sihlouette_toggle even though it is misspelled. Its index is already silhouette_index, and I want this change to stay limited to names that describe the wrong thing. I am also not touching the localization keys or the numeric resource IDs (808, 809, 830, 831). Those affect what users see and what translations resolve to. Option-name strings are what users type at the command line, so they must stay as they are.

Every use has to move with the declaration. For the output list, that is the declaration and the else-if comparison against go.Option().Index. For the clipping option, it is the toggle declaration, the ref argument to AddOptionToggle, the stored index, the else-if comparison, and the read of CurrentValue when assigning model.CreateClippingPlaneIntersections. If I miss one, it fails to compile. It does not silently misbehave, because the old names will no longer exist in that scope. I should still check that nothing later in the method, past the branches I'm editing, refers to model_list or the curvature names.

No behaviour changes, so a test cannot tell the renamed code from the current code. What is worth pinning down is the existing wiring. Choosing a value from the Properties list should update model.OutputProperties. Flipping the clipping-plane toggle should update model.CreateClippingPlaneIntersections and no other flag. This can be done with a scripted command run or a test harness around the option loop, if the project has one.